In the search form, double-clicking a result in the grid should act like pressing Enter. It should pick that entry and close the form, unless Ctrl+M has switched on multi-select. Today only Enter commits, so mouse users cannot confirm a choice by double-clicking.

The search test confirms a choice by pressing Enter in the search box. After Ctrl+M and typing "A100", it expects "A100" to be added to the chosen list, the form to be disposed, and closed to stay false. The grid named "g" inside FormSearch probably has no double-click handling that reaches the same commit path. I want a double-click on the grid to run exactly the same logic Enter runs: add the current entry, and close unless multi-select is on. That keeps the two inputs consistent, rather than giving the mouse its own separate selection rules.

The form needs to handle the grid's double-click, or the sg_Grid needs to raise something the form listens to, and both should route to the shared commit routine. That routine has to read the current text or row the same way Enter does. For the test, I replace the second Enter press with a call to the grid's protected OnDoubleClick through reflection. The existing assertions stay as they are: chosen equals B1+ then A100, closed is false, and the form is disposed. This pins down that a double-click commits exactly like Enter does. The test's name gets widened to say so.